The download and chat-sync code in this class uses local variable names that say the wrong thing. One holds a count of cloud users but is named like a download URL. Another holds a bare file name but is named like a directory path. A third holds the attachment kind (image, file, audio, video) but is named like a file name. A few more are placeholder names like `asd`. That makes the branching hard to follow and easy to break. I want names that match what each value holds, with no change in behaviour, so later fixes here are less risky.

In `HttpDownload`, the string `downloadurl` never holds a URL. It receives the `cc` column of a `select count(1)` over `tbl_user`, matching either `SenderUserID` or `ToUserID` against `cloudlogname`. It is then compared to "2" to decide whether to hand off to `HttpcloudDownload`. Calling it `cloudUserCount` makes that check read as what it is: both parties are on the cloud. The comparison stays a string comparison against "2", and the early return stays as it is.

The larger problem is in the next download routine. `localdirpath` is filled with the last segment of `fileurl`, split on a backslash if the URL contains one and on a forward slash otherwise. So it is a file name, not a directory. It gets appended to `localpath` and then checked with `IsPathInFolder` against `localfolder`. `localfilename` is worse. It is set to "image", "file", "audio" or "video" depending on which `upload/...` segment `Path` contains, with the screenshot branch also setting "image". It then drives whether the original image or the video poster is fetched after the first `DownloadFile`. Anyone reading `localfilename == "image"` would expect a name comparison, not a type switch. I'm renaming these to `fileName` and `fileKind`.

The sync block near the end has `asd`, `asdss` and `array`. `asd` comes from `getChatInApplicationprogram("webapi")`, so it becomes `webApiApp`. The URL built from `url` and it becomes `webApiUrl`. The `DataTable` returned by `ToDataTable1` from the posted response becomes `chatTable`, and the `foreach` is updated to iterate it. The value built into `webApiUrl` probably isn't consumed, since the `Post` call uses its own literal address. I'm leaving that call exactly as it is, because this pass is meant to change no behaviour. Mixing a behaviour change into a rename would make both harder to review.

I considered going further. I could turn the kind strings into an enum, or pull the repeated `Regex.Replace` and `Replace("../../../..", "")` steps into a helper. The code does suggest that, since each branch repeats the same shape. But that changes structure and the string values compared later, and I want this step to be a pure rename that is obviously equivalent. The other locals (`url`, `localpath`, `httppath`, `originalurl`, `localservelocalpath`, `video_poster`) already describe their contents well enough, so I'm leaving them alone.

Collisions are the edge case to watch. The method parameter is `Path`, which is why `System.IO.Path.GetExtension` is fully qualified. I need to confirm there is no other `fileName` or `fileKind` local, field or parameter in scope in that method. I also need to confirm that none of the renamed locals are captured by a lambda or used further down than the hunks I'm editing. Every read and write has to be renamed together, so no stray reference to the old names can remain and compile against something else. Nothing outside the method references these locals, so no other file should need to change.

A test should pin down behaviour that must not move. When the count query returns 2, the call goes to the cloud download path. An image path fetches both the thumbnail and the original to separate local files. A video path with a poster fetches the poster as well. A file name that would resolve outside the target folder still returns "fail" before anything is written. The chat sync should still insert rows only when the existing lookup returns no rows.